The remote-matcher tests exercise the cluster client directly, but nothing checks the wizard's own enroll, identify and verify flows when they go through the server. A regression in how the wizard pages talk to the remote matcher would go unnoticed. What is wanted is end-to-end coverage: the wizard should enroll a new person and report the id, refuse a second enrollment of the same template when duplicate checking is on and name the existing match, identify the person, and report clearly that remote verification (1:1) is unsupported.

Today the RemoteTests class connects to a server and calls things like ClusterClient.Instance.EnrollTemplate and Identify, then checks the returned ids. The wizard is driven by shared state in WizardData (Scenario, Template, TemplateId, CheckForDuplicatesBeforeEnrollment, ErrorMessage) plus a page sequence shown by WizardForm. The results pages write their outcome into an rtbResults rich text box, and that text is the only thing a user sees. That path is not covered at all, so I want a test that checks the text the user sees.

I'll add a small helper that sets the scenario, clears ErrorMessage, builds a WizardForm from the given pages, shows it, starts at page 0, and waits with WaitFor until the last page is current. Then it reads rtbResults through GetField, because that control is private. Closing the wizard may raise a confirmation prompt, so before Close I set Utilities.MessageHandler to answer Yes, so the test doesn't block. Passing page instances in lets each scenario use only the pages it needs and skip capture: the enroll with no duplicate check uses only EnrollmentResultsPage, while the check and identify cases put Matching.MatchingProgressPage first.

The test should pin down several things. The first enroll must give exactly "Person enrolled successfully with id=a". Enrolling the same template as "b" with duplicate checking on must start with "Person enrollment was not completed." and contain "Matched with id=a". Identify must report the match. Verify must give the unsupported-verification message once trimmed. Because WizardData is shared, each run must reset Scenario and ErrorMessage first so one run's scenario or error message cannot leak into the next.